Two spots in DocumentHelper do needless conversions. The perspective-correction code casts the measured side to double even though the side ratio is probably already floating point, and ReRangeRectangleAnchors builds a List only to copy it into an array. Please tidy both so they are easier to read and allocate less, without changing the output size or the anchor order.

When both shorterSide and longerSide are non-zero, the perspective code rescales whichever of width or length is shorter, using shorterSide / longerSide times the other dimension, with an explicit (double) cast on the int side. If shorterSide and longerSide are doubles, which I think is likely, that cast adds nothing because the multiplication is already done in double before the result goes back to int. I still need to check their declared types. If they turn out to be ints, the division is integer division either way, and dropping the cast moves the multiply into int arithmetic, so the result stays the same unless the product overflows.

ReRangeRectangleAnchors sorts the corners by Math.Atan2 around the centroid, projects each to System.Drawing.PointF, then calls ToList().ToArray(). The intermediate list is just an extra allocation and copy. Calling ToArray on the projection gives the same elements in the same order. A test should fix the order for a known quadrilateral and confirm that warp output dimensions match for both the width > length case and the other case.